Several local variables in the robot and boss code have names that say nothing about what they hold. The damage multiplier is called ob, the rounded damage is tail, the explosion in Kill is durp, and similar cases turn up elsewhere. These names make the damage and death logic hard to read and review. Rename them to say what they mean, and change no behaviour.

In the hit-handling code, the multiplier looked up from damageChart is held in ob, with 1 used when the damageID is missing. The ceiling of damage times that multiplier is held in tail, and tail is then taken off _life inside a clamp to the range 0 to _life. The comment above these lines already talks about the multiplier and the rounded-up damage, so the names contradict the prose. I'll rename them to mul and trueDamage. In Kill, the ExplosionEffect local is durp, and explosion is the obvious name.

This is a pure rename, so the only risk is a clash or a missed use. Each name is local to its method. I need to check that nothing else in those scopes is already called mul, trueDamage or explosion. The same cleanup goes through the other files: cenas becomes distance, secRotation becomes dx, SpawningpointspawnOpf becomes spawnOffset, and the misleading faceLeft and closestPlayer become faceRight and boss. No new test is needed, because existing behaviour tests should pass unchanged. A quick check that a LASERTRIDENT hit still removes 2 life confirms the damage path is intact.